Nothing currently checks how Core's drive reports a device that drops its connection and then comes back. When the device only says its connected status changed, consumers of the drive should see a disconnect followed by an ordinary connect, with the connected flag set on the return. A regression test should lock this in so reconnects aren't silently reported differently later.

Core.Services.Drive wraps an IDeviceDrive and re-raises its ConnectionChanged events to its own subscribers. A device usually signals a drop and a return with the generic ConnectedStatusChanged type, differing only in the IsConnected flag. Consumers care about the distinct Disconnected and CommonConnect types. This test touches no production code, so I'm treating the mapping as behaviour that already exists and needs pinning. I'll confirm in the Drive source that it translates the generic type instead of passing it through. If it doesn't, the test will show it.

I don't want a real device for this. The Fake<IDeviceDrive>.Of helper takes a callback per member call, so I can catch "add_ConnectionChanged" and keep the handler Drive subscribes with. Then I can raise the device's event directly. The test fires a not-connected status change and then a connected one, and collects what Drive raises. It asserts the exact sequence, Disconnected then CommonConnect, so an extra or missing event fails too. It also checks that the second event still has IsConnected true. I'm not sure what the 0 and 1 arguments to ConnectionChangedEventArgs mean, so I keep them the same in both calls. The file needs System.Collections.Generic for the list and Core.Lib.Events for the event types.